If a track is muted while one of its notes is still sounding, that note stays held. The note-off is dropped while the track is muted, so the note hangs until AllNotesOff or Reset. Muting a track should release whatever it is currently playing.

Right now NoteOff returns early when `this.tracks[channel].mute` is set, and the comment there admits the result. A note started before the mute never gets released, so it keeps sounding after the track is unmuted. SetTrackMute only stores the flag. One option is to let NoteOff through on muted tracks, but that still fails if the note-off never arrives, and it weakens "muted drops events". Instead I'll have SetTrackMute release active voices on that channel, using `voices[i].NoteOff(0)`, when the track goes from unmuted to muted. Re-muting an already muted track then does nothing extra. I'll also update the NoteOff comment.

The test starts note 60 on channel 1, mutes, sends a note-off that gets dropped, and unmutes. It processes one block to let the release run, clears the buffer, processes a second block, and asserts the peak is zero. That checks the release is real and not just a momentary mute.